When a supplier invoice is imported, a line can end up with the wrong tax rate. A rate from the withholding group can land as the line's IVA, or its IVA rate as retention. Each rate should come only from its own group, so lines without withholding keep a retention of zero.

In FuncionesExternas, each line's rates come from the inferred Tax table. The code first finds the TaxesOutputs or TaxesWithheld row whose InvoiceLine_Id matches the line. It then takes the first Tax row whose TaxesOutputs_Id or TaxesWithheld_Id equals that group's id. Tax elements from both groups share the one Tax table, so a Tax row from the other group has a null value in that column. Null is turned into 0 on both sides of the comparison, which means a group whose id is 0 also matches every Tax row from the other group. Because of Exit For, whichever row comes first wins. That is probably how an IVA rate gets read as @PorcentajeRetencion.

I will keep the null-as-0 rule for the line ids. On the Tax side only, I will turn a null id into -1, so a Tax row without the group's id matches no group; the generated ids are probably never negative. I will not add a separate null check. I will update the comment to match, and do the same for both groups. The test on invoice F-7 should now also check that the "Curso" line keeps IVA 21.00 and has PorcentajeRetencion 0.00.